The asset manager and asset handle APIs are being reshaped. Entry lookup by id now signals in its name that it may return nothing, and handle load state is split into plain current values and separate change streams. This sprite-loading code in the Explorer still calls the old names and has to follow the new API so it keeps compiling and keeps updating when content arrives.

Right now this code reads the cached file id, which is always set by this point, and looks it up with `_assetManager.GetEntry`. An unknown entry or an empty key falls back to the default hex or rectangle sprite. In the default case it loads a `Sprite` handle and subscribes `OnContentChanged` to `_textureHandle.Content`, with the subscription tied to the handle's lifetime. On the reshaped API the lookup becomes `FindEntry`, and the observable content is `LoadContentStream`. The plain `LoadContent` value is for one-off reads, like the animation code uses it.

This is a mechanical rename. The null check on the entry and the handle-bound disposal do not change. I switch the lookup to `FindEntry` and subscribe to `LoadContentStream`, the same way the texture, audio and skybox callers do. One thing still needs a look: whether `LoadContentStream` emits the current content when subscribed, as `Content` probably did, so an already-loaded sprite is not missed. A test should load a sprite by a valid id and check that `OnContentChanged` fires. It should also check that an unknown id still gives the default sprite.